The LLVM builder code that lays out class and interface descriptors uses local names that hide what the values are. An interface's own vtable is held in a variable called singleBase. The struct that actually declares the interface field is called baseForInt. An array of descriptor instances is named like a property, with a leading capital. The tuple slot that holds a descriptor offset is called InstancePointer or functionPtr. Anyone reading or debugging interface dispatch gets misled by these names. I want the names to say what each value is, with generated output left exactly as it is today.

In the part of the class builder that builds the interface lattice, the code looks up the field $iDesc_{interfaceType.Name} on BaseClass through GetMemberRecursive. It takes the struct that owns that field, or falls back to StructBuilder.StructDecl. That struct is stored in baseForInt. The code then takes interfaceDescriptor.VTable into singleBase and builds a shortened VTableType of byte pointers with the same name and count. It wraps that in an InterfaceDescriptorInstance and adds it to an InterfaceLattice. The loop over MultiInheritanceLattice reuses the same variables. The name singleBase is simply wrong, because the value is the interface's vtable and not any base. baseForInt is cryptic; the value is the struct that implements, or inherited the implementation of, the interface. I'll call them interfaceVTable and implementingType.

In InstantiateInterfaceDescriptors, the flattened array of lattice instances is a local called InterfaceDescriptors. Its PascalCase name reads like a property. It also sits right next to the InterfaceDescriptorInstances property it finally gets assigned to on StructBuilder.StructDecl. Renaming it descriptorInstances matches the element type and the foreach variable descriptorInstance. It also makes the final assignment read naturally.

The interface table code has a list of tuples whose first element is named InstancePointer here. The table-building code elsewhere calls it functionPtr, but that value goes into entryType.DescriptorOffset. Neither name is right. The value is the descriptor's offset, so both ends become DescriptorOffset or descriptorOffset. Tuple element names in C# are not part of the type identity, so passing the list into LLVMInterfaceTable.New compiles whatever the names are. That is why the two sides could drift apart without an error. I'll align them anyway so a reader following the value from producer to consumer sees one concept. I also need to check the code inside AddTableEntries and wherever interfaceTableEntries is filled. Any code there that reads the tuple field by its old name has to use the new one.

I considered something larger, such as pulling the repeated shortened-vtable construction into a helper, since the loop body duplicates the code before it. But the aim here is readability with no behaviour change. A helper would blur that review. A pure rename keeps it easy to confirm that nothing in the emitted IR changes.

The same cleanup applies in nearby builder code. The interface descriptor builder returns a variable called typeInfo that is really a vtable. The module setup uses a bare c for the module ref, and nameStrPtr holds a constant array, not a pointer. The type system has GetStructsWithCLassDescriptor with the wrong casing, and all its callers must move to the corrected name. A few initializer helpers assign to a throwaway local only to return it. The meta file name becomes LLVMTargetMeta.ResourceName rather than a repeated literal. That constant has to hold the same string, or readers of the meta file break.

For testing, the important property is that output stays identical. I'd compile a sample with classes that implement interfaces. It should include an interface with multiple inherited interfaces, plus a derived class that inherits an implementation from BaseClass. Then I'd check that the emitted module, the interface tables and their DescriptorOffset, TypeInfo and DescriptorInstance entries match before and after. I'd also check that the target meta file is still produced under the same name.